The security checks open registry keys under the user's hive (Registry.Users by SID) and never close them. The handles stay open until finalization, which probably holds the user's hive and leaks resources in a long-running service. Every key opened should be released once it has been read or written.

In this file's get and set routines, I open the user's root with Registry.Users.OpenSubKey(usrEnv.strSID) into regKeyUse, then open or create sKey beneath it. The value is read with GetValue("") or written with SetValue("", sResult). Neither regKeyUse nor regKey is ever closed, so the handles wait for the garbage collector. The same pattern shows up across the other check classes, so I'm fixing it everywhere in the same spirit.

Once the child key is obtained, regKeyUse can be closed right away, because a child RegistryKey doesn't depend on its parent staying open. I close regKey immediately after the single read or write, before the backup branch, which probably doesn't use it. I still need to check that. I'm choosing explicit Close calls over wrapping in using blocks to keep the early-return structure intact. The null-regKey early return needs no close, but regKeyUse is already closed before that check, so it doesn't leak on that path. One caveat: an exception thrown from GetValue or SetValue would still leak regKey. A test should confirm that get/set results don't change and that the hive can be unloaded afterwards.